The map tests check the hidden-object rounds' dialog pages by building a dialog view and its pages directly with the map scene's builders, away from any scene. That is not how a player meets these pages. They belong to the Hidden Objects scene, which rebuilds its dialog controller's whole page list. The check should follow the real path instead. From the map, the player starts the first round and lands in the Hidden Objects scene. There the test confirms that the pages come from the dialogs text, that the start page opens, and that the speaker changes as the player steps through.

The current test starts a profile, picks Character 1 and calls MapScene.RoundDialogs on a controller made by MapScene.Dialogs(null) inside Host.Build. It then enables the "World 1 Hidden Objects 1 End" page by hand. It checks the speakers by whether the "Character 1" and "Character 2" objects under the background are active, and by their names, "Anna" and "Tom". All of that depends on map-side helpers that I am making private or dropping. Dialogs becomes private and no longer builds speaker objects or clips. The world, level and round counts become private too. The round pages go with the Hidden Objects scene, because the creator rebuilds the controller's whole page list and would wipe the map's own page. So the test can no longer reach in, and the `using Example` import goes.

I rewrite the test to go through the game instead of building pieces. I use ToMap with a profile setup that calls Quiet and SetHiddenObjectsData(1, 1, true, false), which probably makes the first round playable. Then I click Round(1), wait for the "Hidden Objects" scene, and take DialogsController.Instance. This checks the actual wiring rather than a hand-assembled copy, which is the point of the change.

The assertions need care. The page ids should still be 1 through 8. Page index 1 should be "World 1 Hidden Objects 1 End" and index 7 "World 2 Hidden Objects 2 End". The start page should be open on its own when the scene loads, so CurrentPage.Key should be "World 1 Hidden Objects 1 Start" with the attic line as its text. The shown state with id 1 should be recorded as achieved; the old test checked id 2 because it enabled the End page manually. Without speaker objects, the speaker is visible only through the animator. So I assert Animator.CurrentState is "Character1Show" at first. After two NextStep calls it should be "Character2Show", with the "Look closely" line showing.

I drop the old tail that stepped to the closing line and checked that the dialog and background go inactive. Those checks leaned on the map-built view. The name labels go too, since nothing builds them now. NoNewExceptions stays at the end. I should still look at whether other tests in this file use MapScene members that are becoming private. The store builder loses its extra Window component, and the trophy and alert builders their "EnableEvent" clip events, at the same time, so any tests relying on those need a check as well.